Several Shell and Core model files hold dead code. There are locals that are assigned and never read, an empty block that only fetches `diag.TextView`, and temporaries returned straight away. They add compiler warnings and noise. The code should be tidied without changing how text gets measured or rendered.

In this file the formatted-text helper builds a `FormattedText` into a local `fmtext` and then returns it after a blank line. Further down, a guarded block reads `diag.TextView` into `_lmodel` and never uses it. Both are leftovers. I'll return the new `FormattedText` directly and delete the `diag` block outright. The constructor arguments stay exactly the same: current UI culture, left-to-right flow, the typeface, and the font size and colour. So the existing comment about sizes depending on the building thread still holds.

The `TextView` read is only safe to drop if the getter has no side effects, such as lazily creating the view. That probably holds, but I'll check before deleting. The same sweep runs through the sibling files: the unused `diagram`, `y0`/`hx`, `PLC` and CAM locals, and a `far` temporary. The one to watch there is the removed `Rc`, which computes `camL / camM * camR`. Dropping it removes an unused division, not any behaviour. No new tests are needed. Existing rendering and code-generation checks should pass unchanged, and the build should show fewer unused-variable warnings.